The import dialog code is hard to read. Its back-reference to the main window is called `asb`, which tells a reader nothing. The rows it reads back are positional tuples, accessed as `Item1` through `Item4`, so you cannot tell which one is the time, the name or the buy-in without opening the reader method. Nearby import and OCR helpers have the same problem, with unclear local and helper names. I want these renamed so the intent is obvious at the call site. The dialog must behave exactly as it does now: same rows accepted, same messages, same results.

The import dialog holds a public field `asb` that points back to the owning `StreamApp`. Most operations go through it: clearing and filling `importEditors`, building row fields and inputs, choosing image columns, saving the grid, appending to `settings.Tournaments`, and updating `feedback` and `importConfirm`. Confirming calls `ReadRow` on each editor. That returns an unnamed four-part tuple, and the confirm loop copies `Item2`, `Item3` and `Item4` onto `Item1` as time, name and buy-in, then sets the session id and clears the import warning. Nothing is broken. The problem is that a reader has to open `ReadRow` to learn that `Item2` is the time and not the name. A wrong index there would compile without complaint, because time and name are both strings.

I could replace the tuple with a small record type. That adds a new type for a value that lives only a few lines. Giving the tuple element names in `ReadRow`'s signature (`Item`, `Time`, `Name`, `BuyIn`) is enough: call sites then read `row.Time` and `row.Name`, and the shape stays the same for `SaveGrid`. The comment on `ReadRow` says `SaveGrid` uses it too. Named tuple elements still work with positional access, so `SaveGrid` probably keeps compiling either way, but I should look at it and switch it to the names as well. The field `asb` becomes `owner`. I rename it in the declaration and in every use in this file. Any other place that constructs the dialog or sets the field, probably where `StreamApp` opens the import, also has to change, or the build fails.

While I'm here I'll clean up similar naming in the related import code. In `FinalTableOcr`, the list of word passes becomes `passes` and the output list becomes `prizeLines`. In `ScheduleImport`, the private helpers `Count` and `Text` become `RowCount` and `NameText`. This also stops `Count` from being easily confused with LINQ's `Count()`. The two format buttons in the column chooser, `sb` and `nb`, become `loadFormat` and `saveFormat`. The column chooser also calls `BridgeCore.MapImportPoint`. It now has to call `ImportPointMapper.MapImportPoint`, so I need to confirm that class exists with the same signature.

There are a few edge cases to keep. `ReadRow` still throws on an empty name, and the confirm handler still catches that and shows the message in `count`. Nothing should be added to the session if any row fails, because all rows are read into a list before any mutation. The count text, the confirm label, and the auto-expanding of `advanced` when there are zero rows all read `importEditors.Count` exactly as before.

Tests should confirm that behavior is unchanged. Confirming an import should assign time, name and buy-in from the right boxes: a test with distinct strings for time and name would catch a swapped element. Imported rows should get `CurrentSessionId` and an empty `ImportWarning`. An unnamed row should raise the existing Spanish message and leave `Tournaments` untouched. `FinalTableOcr` should produce the same numbered prize lines, including the " + Recompensa" suffix, for a sample document.